The story download test also checks that a downloaded record plays back through the SoundManager's speak source. That goes beyond what the test is about. It should only check what the download leaves on disk, so a failure points at downloading and nothing else.

Today the test first checks the files on disk: nothing.story is absent, r1.record matches the server copy byte for byte, and the a2.png head icon holds the expected 300×300 image. It then calls sound.PlayRecord for Stage with the hex id, 7 and 0. It reads three samples from the clip on SoundManager/speak, rounds them to four places and compares them with `said`. That second half tests audio decoding and SoundManager wiring, not downloading. The rounding needed to compare floats hints at how fragile it is.

I am dropping that tail and keeping the byte comparison of r1.record. If the bytes match the server's file, the download did its job. Other suites are being trimmed the same way, with overlapping assertions cut or folded into neighbouring tests. Whether playback of a record is still covered somewhere needs a look. I also need to check whether `said`, `sound` or `main` are still used in the test, or become dead setup to remove.